Inside dlgFileProperties, the nested helper class em still refers to item and property types by the short, unclear names ec and ed. The rest of the dialog is being switched to the descriptive item type _ItemInfo. Until em uses the same names, the partial class files disagree and the dialog probably does not build cleanly.

Right now em keeps a _DetailProperties field created as a new ed. It also holds its items as a List(Of ec), and its constructor takes the file list as a List(Of ec). Elsewhere in dlgFileProperties, _Items becomes a List(Of _ItemInfo), and the code is switched to build each entry with New _ItemInfo(...). So the list em receives from the dialog will be typed with the new name, and em's signature would no longer match it. The fix is to switch em's field, constructor parameter and list element type to _ItemInfo. I also switch _DetailProperties to _ManagedProperties so em stops depending on ed.

I am changing only the type names. Adding a conversion or a wrapper would hide the mismatch instead of resolving it. The constructor still stores Form, Grid and Files exactly as before. I still need to check that _ManagedProperties exists and exposes every member em uses on _DetailProperties, and that every caller constructing em passes a List(Of _ItemInfo). A build of the dialog, plus opening the properties dialog on one file and on several files, should confirm that the grid still fills.